The FTP file-system class has collected dead weight. Rename and RenameDirectory are near-copies that differ only in whether they check for a file or a folder. The helper that gives up on a refused data connection takes a stream argument that it probably never uses. Port has a setter that nothing seems to need. Related classes carry members that nothing reads. I want this trimmed so that the two rename paths cannot drift apart and the class is easier to read. Behaviour must stay exactly as it is.

Rename and RenameDirectory each resolve the source with GetFullPath and throw FileNotFoundException if it is missing. Each then resolves the target, throws ArgumentException if it equals the source, throws again if something already exists at the target, and finally asks the channel to rename inside a try block. The only difference is whether FileExists or DirectoryExists is used for the two checks. I will fold both into one private method that takes a Func<string, bool> for the existence check, and each public method becomes a single-line call. I prefer a predicate to a bool flag because the caller then names the check it means, and the shared body has no branch on kind.

The risk is in the details. The messages, exception types and the order of the checks must stay the same. The catch on FTPException must still return false, as the file version does now. The channel call, including the order of its arguments, is copied unchanged. I should confirm that the directory version's try block matches the file version before I merge them.

AbandonDataStream probably works on the connection's own state rather than on its parameter, so I will drop the parameter and update both call sites in the download and upload paths. I also plan to remove the Port setter, the node list's Clear, a Length property, an entry's Type, and FileNode's _fullname along with its fullname getter. Before each removal I need to search the project to confirm nothing still uses it. Tests should pin down both rename methods: a missing source, an identical target, an existing target, and a successful rename.